In CheckForRetreatingGroup, the player repository service is held in a local named just `service`. In a method that also juggles encounters, groups, fleets and players, that name says nothing about what the object is. It makes the two player lookups for the attacker and defender harder to read. The local should have a descriptive name, with behaviour left exactly as it is.

Right now the method fetches the IPlayerRepositoryService through Services.GetService and stores it in a local called `service`. It checks that local for null and calls ServerEncounter.RaiseError before returning null. Later it uses the local twice, in GetPlayerByEmpireIndex for the defender leader's empire and for the attacker leader's empire. The generic name forces a reader to scroll back to the declaration to know which service is being asked for a player. This is a purely cosmetic problem, but the method is already dense with fleet and retreat logic.

I'll rename the local to `playerRepositoryService`, which matches the interface name and reads clearly at both lookups. I'm not pulling the service into a field or caching it. That would change when the lookup happens and what the null check guards, and the goal here is only readability. Every use is inside this one method: the declaration, the null check and the two lookups. So nothing outside the method has to change, and no other file depends on a local name. The null-handling path, the headless and ForceSimpleEncounter conditions, and the return values all stay as they are. No new test is needed beyond confirming that existing encounter behaviour is unchanged and the file still compiles.